The DMX gateway mode names are being unified across the presenters, and this presenter still uses the old name for the default mode. When a project fails to load, or no last project exists, the tool should still open a fresh project in the plain gateway mode, under that mode's current name.

Today the presenter falls back to `m_MainLogic.LoadProject(DmxGatewayMode.GATEWAY)` in two places: after a failed load, where it also shows the `PROJECT_LOAD_FAIL` notification, and when there is no last project to reopen. The mode values are being renamed. The group presenter used to test `DmxGateway` and now tests `Master`. The channel presenter maps `Mode1`/`Mode2` to `Master`/`Slave`. So `GATEWAY` has to go too. The German comment in the group presenter says a normal DMX gateway makes every group a master, which tells me the plain gateway mode corresponds to `Master`. That is the value both fallback calls should pass.

I could keep `GATEWAY` as an alias in the enum. That would keep two names for one mode, which is the confusion this rename is meant to remove.

Both calls must change together, or the failure path and the no-last-project path would open projects in different modes. Project files that store the mode by name still need a look, because they may hold the old names. A test should pin down that a failed load, and a start with no last project, both end with a project open and `DmxGwMode` equal to `Master`.